The error logger that appends entries to the per-user isolated storage file does not clean up after itself when something goes wrong partway through. If a write fails, the writer, the isolated storage stream and the store are left open, so handles leak and later attempts to log may run into a locked file. Logging should release all of these every time, whether or not the write succeeds.

Right now the method gets an IsolatedStorageFile with user, domain and assembly scope and opens an IsolatedStorageFileStream on "factoryErrorLog.txt" in Append mode. It wraps that stream in a StreamWriter, writes the timestamp, the message, the stack trace and a dashed separator, then calls sw.Close(). The close only happens if every write before it succeeds, and nothing ever disposes the store. If a WriteLine throws, perhaps because ex.StackTrace is null and ToString() fails, the writer and the stream stay open until finalization. The store object is never released, even on success. Because this runs inside error handling, it should not leave its own mess behind.

I'll nest three using blocks, one each for the store, the stream and the writer. Disposal then runs in reverse order on every path, and the explicit Close goes away. Disposing the writer also disposes the stream, and disposing the stream again is harmless. I'm choosing using over try/finally with manual Close calls because it is shorter and harder to get wrong. The output format does not change. The null stack trace problem is still there; this change only makes sure a throw there no longer leaks handles. A test should call the logger twice in a row and check that both entries land in the file. It should also check that a failing write leaves the file free to reopen.